Resetting a flipped car loses its heading. Today the reset rights the car but takes the yaw from the reset button's own transform, not from the car, so the car can end up facing a different direction. It should stay upright and keep the direction it was facing.

In Resetbutton's reset, the car is lifted 3 units, pushed up with a force, and rotated through MoveRotation to Quaternion.Euler(0, transform.eulerAngles.y, 0). That transform belongs to the button's GameObject, so the yaw comes from the UI object rather than the vehicle. The existing level test never noticed. It flips the car with yaw 0 and expects (0, 0, 0), and that matches whenever the button's transform happens to have yaw 0. The fix is to read the yaw from MRigbody.transform.eulerAngles.y. I keep zero pitch and roll so the car still ends up upright. I keep MoveRotation because it is how the rotation is applied now.

The test must use a non-zero yaw to tell the two sources apart. I set the car to (0, 90, 180) before ResetCar and expect eulerAngles of (0, 90, 0). The position check of (0, 3, 0) and the upward velocity check stay as they are. The assertion relies on the rotation being applied by the time it runs. The current test already depends on that.